Several identifiers in the UI and game-flow code are misspelled: HeroManageUI's inventory-clearing method, the lobby reference field in the rank item classes, ShopUI's treasure box update method, and ItemUpgradePopupUI's enhance coroutine. These typos make the code harder to search and read, so they should be corrected consistently everywhere.

In GameManager's tutorial paths that give the player a ring and a claw, the code calls oHeroManageUI.CleraAllInventoryItemList() before adding the item and refreshing the grid. The method is declared under that misspelled name in HeroManageUI, and UpdateInventoryItemList calls it internally too. Renaming only the declaration would break both tutorial call sites, so every caller has to move with it. The same rule applies to the sibling typos: mLoabbyUI is used in RankItemCellData and RankItemUI and set from LobbyUI, UpdateTresureBoxShop is called inside ShopUI, and EnhaceCoroutine is started inside ItemUpgradePopupUI.

This is a pure rename. Behavior does not change, and none of these members are removed or given compatibility aliases. Because the methods are invoked by direct C# calls here, the compiler will catch any caller I miss. I should still search the project for string-based references, such as SendMessage, inspector event bindings, or a StartCoroutine call by name, since the compiler cannot catch those. For testing, the project only needs to compile. The tutorial ring and claw steps should still show a single freshly added inventory item, and clicking a rank item should still open hero info for this week's ranking.